When an engineer unit that is already dead takes another hit, the death handling runs again. The killer is sent OneKill again, UnitLost fires again, and the ragdoll message repeats. Kill and loss counts and death effects should happen once per unit, on the hit that actually kills it.

In TakeDamage, Health is reduced either through the armor and terrain branch or directly. Then a check of !(Health > 0) decides whether to send OneKill to theKiller, UnitLost, and the ragdoll message, and to retag the unit as Red_Dead. That check only looks at the health after the hit. A unit already at zero or below passes it on every later hit, so a second shooter or splash damage inflates kill counts and replays the death. The fix is to remember at entry whether Health > 0 was true, and fire the death block only when the unit went from alive to not alive during this call.

I could gate on the tag already being Red_Dead instead. But the tag's value is probably set and read elsewhere, while health is the value this method controls. A unit that starts at exactly 0 counts as not alive, which matches the existing > 0 test. A test should deal two lethal hits and expect exactly one OneKill and one UnitLost.